The service-location code in Calderix.Communication has small redundancies that add noise without changing anything: an explicit conversion before string formatting, and a fully qualified enum name where a shorter form reads more clearly. I want this tidied without changing runtime behaviour.

When a client is created, the code calls localIp.ToString() before passing it into String.Format to build the RX thread name. String.Format already formats an IPAddress argument by calling its ToString, so the explicit call adds nothing, and the thread name comes out the same without it. The address loop that picks IPv4 interfaces also writes out System.Net.Sockets.AddressFamily.InterNetwork in full. UdpClient is used unqualified in this file, which means System.Net.Sockets is probably already imported, so plain AddressFamily resolves to the same type. I still need to check that the import exists and that nothing else named AddressFamily is in scope.

Related cleanup elsewhere drops a stray semicolon inside an empty catch. It also removes a reassignment of vars. That removal is only safe if vars is initialized somewhere else first, which I need to confirm. None of this should change behaviour. Any existing test that checks thread names, or that only IPv4 addresses get clients, should still pass unchanged.